Several data-handling paths in the library manager misbehave. Cloning a setlist does not give the clone its own song notes: it ends up sharing the source's note objects and rows, so editing one affects the other. Removing a setlist's recent entries deletes the wrong rows. Moving songs out of a setlist whose notes were never loaded can crash. Deleting the database reports failure when the delete succeeds. Restoring a backup deletes the current database but never puts the backup in its place. All of these should work as their names suggest.

When a setlist is cloned, each non-empty notes object from the source is passed straight to SetSetlistSongNotes. That object still carries the source row's Id, so the call probably updates the source's row instead of inserting one for the clone. The clone's SongNotesMap also keeps pointing at the source's objects. I'll set notes.Id to -1 before the call so a new row is inserted, then put the source id back, because the object is still owned by the source. I could copy each notes object instead, but that needs a copy routine that may not exist. Afterwards I'll set the clone's SongNotesMap to null and call ReadSetlistNotes so the clone holds its own objects with the new row ids. A test should clone a setlist that has notes, edit the clone's notes, and check that the source is unchanged and the two have different row ids.

The Recent deletion filters on the "Song" column using recent.Id. In this loop the value being matched is the setlist, so setlist.Id is the right key. Clearing SongNotesMap on a setlist source group fails when the map is null, and it can be null when the setlist's notes were never loaded. I'll add a null check.

The database delete has its logic backwards: a successful db.Delete() sets ret to false. I'll negate the check. For the exposed copy I'll also test Exists first, so a missing file isn't counted as a failure. Restore deletes curDB and returns true without copying anything. I'll copy backup.Path over curDB.Path with overwrite on, and return false if the copy throws. Tests should cover the delete return value and check that the file exists after a restore.